The helper that updates the number of page tabs breaks when it is called more than once on the same panel. Every call pushes the row of page-indicator dots further left, so after a few refreshes the dots drift off-centre. Items that were hidden for a short final page also stay hidden when the data grows and that page fills up again. The dots should always sit centred on the row's original position for the current page count. Every item in a visible page should show again.

At the end of the update, the method moves the fanye dot row to centre it: it takes the row's current localPosition.x and subtracts (groupNumB - 1) times half the UIGrid cellWidth. Because it starts from the current x, which an earlier call already shifted, the offsets add up on every refresh. It is also unclear why groupNumB is used rather than groupNum, the count of groups actually shown. The comment says the shift depends on the number of dots, so I will base it on groupNum.

To stop the drift, I need a fixed centre. I will record the row's x the first time a given fanye is updated, in a static Dictionary keyed by its Transform, and compute each later position from that stored value. The alternative is to undo the previous shift, but that would mean remembering the last count anyway. Storing the base is simpler and also survives a count that changes. One edge case: the first call must happen while the row is still at its authored position. Entries for destroyed panels stay in the static map. That is a small leak, and acceptable here.

In the branch that activates a group and its dot, I will also activate every child under "i/Items/j" for j from 1 to itemNumPerGroup. That way a page that was partial earlier gets its items back. I still need to check that the code hiding the extra items in the last group runs after this loop, or the re-enable would undo it. A test should call the method twice with the same count and expect the same x. It should then call it with a different count and expect the x to be measured from the original position. Finally, it should check that all items in a group that is now full are active.